The campaign save names its NPC data with leftover combat words that no longer fit. Enemies holds every quest-giving townsman, Reinforcements is the townsfolk list the Town screen builds for a visit, and Boss is the townsman whose quest dungeon is running. Code in the town, the session logic and the tests reads wrongly because of this, for example treating "the boss" as a person who hands out quests. Rename these to say what they hold. Existing save files must still load exactly as before, and behaviour must not change.

CampaignSave keeps three NPC fields. Enemies is a list of QuestGiver that WriteState serializes in full and ReadState rebuilds with the QuestGiver reader constructor. Reinforcements is a nullable list that is written as a presence flag through WriteIsNotNull, then a count and each entry's NpcType. On load, each entry is resolved with GameSession.FindNpcById, and a false flag leaves the list null. Boss is a single nullable QuestGiver that is saved and restored the same way, by NpcType only. None of these names describe what the game does with them. Town.InitNPCs fills Reinforcements with the blacksmith, the walking townsfolk and an optional last quest-giver slot, drawing candidates from Enemies. GameSession.StartDungeon stores the chosen quest giver in Boss, and the boss-room branch of the dungeon step calls MarkPending on it.

The cause is naming only, so the fix is a pure rename. Enemies becomes QuestGivers, Reinforcements becomes Townsfolk, and Boss becomes ActiveQuestGiver. The comments and the ReadState summary that mention the old names have to follow. I considered keeping the old fields and adding alias properties with the new names, or marking the old ones obsolete. That would leave two names for one thing, and callers and tests that keep the old spelling would go on reading as if they fight enemies. Since the fields are plain public fields used inside this project, renaming them outright and fixing every reference is cleaner.

The part to protect is the save format. The binary writer records values in order, not by field name, so the byte layout stays identical as long as I keep the order the same. That order is the full QuestGiver list, then the flagged townsfolk NpcType list, then the flagged active quest giver NpcType, then the rooms, all with the same types and the same ReadEnum of NpcRegistry.NpcKind. I must not merge the flag handling or change null into an empty list while I'm in there. The reader comment points out that a null list and an empty list mean different things: InitNPCs only rebuilds the townsfolk when the list is null, and ExitToOverland and the tests reset it to null to force a rebuild.

I won't rename everything with "boss" in it. Difficulty.Boss is a real boss room in the dungeon, and the comments about beating the boss refer to that room, so they stay. Only the field that held the quest giver changes. In the town's filler selection, the check that excludes the active quest giver keeps the same logic with the new name.

Other files have to follow. These include Town.InitNPCs and its summary about the last slot, GameSession.StartDungeon, ExitToOverland and the Boss-difficulty step, and the campaign tests that assert on these fields. I also need to search the project for string-based or reflection-based access. The tests already reach private members by name through TestScene.Field, so any lookup of "Enemies", "Reinforcements" or "Boss" as a string would break silently at runtime rather than at compile time.

For tests, the existing campaign tests should pass once they use the new names. They already cover a new game holding one quest giver per NpcKind up to COUNT, the blacksmith in the first townsfolk slot, accepting a quest setting the active quest giver, and the turn-in clearing it. I also want a round-trip test through WriteState and ReadState. It should check that a null townsfolk list comes back null, that an empty list comes back empty, and that the active quest giver resolves to the same instance FindNpcById returns. A save written before the rename should still load into equal state.